Constant and variable lookups on this global scope hand back the raw stored elements, not the compiler's symbols for them. GetConsts can even come back null, because the stored constants are not typed as ConstantSymbol. Callers need real constant and variable symbols, so that global constants and variables resolve and can be used like any other symbol.

The constant lookup scans mc, matches on NameHash and NormalizedName, and returns the IConstant itself. The variable lookup does the same over mb, matching on Index, and returns the IPropertyElement. GetConsts returns mc.ToArray() cast with "as" to ConstantSymbol[]. If the array's runtime type isn't ConstantSymbol[], that cast quietly gives null, so callers see no constants at all and get no error. The root cause is that the stored elements are plain interface implementations and not symbols. I wrap each match in a GlobalConstant or GlobalVariable at the point of return. The other route is to change what mc and mb store, which would touch every place that fills them.

GetConsts maps each element through ConvertAll into a GlobalConstant typed as ConstantSymbol. The array then always has a ConstantSymbol element type and is never null. I still need to check that GlobalConstant and GlobalVariable exist, take these interfaces in their constructors, and pass name and value through. Each call now makes a new wrapper, so callers that compare references across calls need a look. A test should call GetConsts on a scope holding constants and check the result is non-null with the right count. It should also check that the single-name lookups return symbols whose names match, and still return null on a miss.